The GeoIssue entity classes, such as AttrExtendRelation, SQLDSS and SPPara and their collection counterparts, cannot go through .NET runtime serialization. Copying or persisting an object graph that holds them fails. Every entity type in the namespace should be serializable so whole graphs work.

Right now AttrExtendRelation, SQLDSS and SPPara are plain classes that derive from GeneralObject or CollectionObject and carry no serialization marking. BinaryFormatter and similar formatters refuse any type in the graph that is not marked, so one unmarked member makes the whole entity tree fail. These entities already write themselves out in a fixed custom stream layout. I don't want to change that format. I only want runtime serialization, for deep copies or passing objects between domains, to stop throwing.

The fix is the [Serializable] attribute on each class. Implementing ISerializable would mean hand-writing code per type for no gain. The attribute is not inherited, so each derived type needs its own. That includes the sibling entities and collections across the namespace, and ICF too, because SQLDS holds an ICF field. I still need to check that GeneralObject, CollectionObject and DSKey are marked. I also need to check that no field holds a COM or other non-serializable reference. A test should round-trip a nested graph through BinaryFormatter and compare the field values.